The ExplorerRow helper that recursively collects every file row beneath a given row has a name, FindImagineDown, that says nothing about what it does. Readers of the explorer, export and drag-and-drop code have to open the method to learn that it gathers file rows. It should get a descriptive name, with every caller updated, and its behaviour should stay exactly the same.

The method takes a parent ExplorerRow and a list. If parent.IsFile is true, it adds the row to the list. It then recurses into each entry of parent.children. So it is a depth-first collector of file rows. The current name is unclear and hides that purpose. I'm renaming it to FindFilesDown because that matches what it actually does. I'm leaving it as a public instance method with the same signature and body. Making it static or changing the recursion would go beyond the goal of naming it clearly.

Because it is public, every call site has to move in step. Inside this class those are the playback lookup around RawPlayback.currentRecording, the export path that loops over roots, and the single-row export. It also recurses into itself. In the drag-drop handler, one call works on each possessed row and one on ExplorerRow.dragged. I still need a project-wide search for any other reference, including string-based lookups. Since behaviour is unchanged, the best test is that it compiles. A simple check should confirm that a nested tree still yields the same file rows in the same order.